BI events such as the boot and login reports (120001, 120002) only go to the client log today. Nothing reaches the configured reporting endpoint, so server-side analytics never receive them. Each event should be posted to the BIReportUrl in cj_public.json. The boot-to-login start test should verify that each report arrives exactly once.

Right now the BI helper builds a text line ("BI " + eventId plus key/value pairs) and passes it to Debug.Log, and that is all. The config already carries a BIReportUrl, probably from cj_public.json. I want each event also POSTed there as compact JSON carrying eventId, userId, clientId and a params string. params is the logged text with the "BI <id>" prefix removed, so the log format stays the one source. When the URL is empty, nothing is sent. The send runs on a Task with a short timeout and is fire-and-forget, so a slow or missing endpoint can't stall boot or login. A failure with no response is logged as a warning. Anything else is swallowed, so reporting can never break the game.

On the test side, the fake server in StartTests has to accept POST /bi/report and record the body. The config handed to the client must point BIReportUrl at that server's HTTP port. This probably touches the test harness and the config it serves. The test itself asserts exactly one POST each for eventId 120001 and 120002. That checks both that the reports are delivered and that they aren't sent twice.